The enumerator's move-forward routine always reports success, even when it hands back fewer elements than were asked for, including none at the end. COM enumerator callers rely on that signal to know when to stop. It should report a partial or empty fetch distinctly.

Move copies up to celt elements from data starting at position, sets celtFetched to what it actually copied, and advances position by that count. It then returns S_OK unconditionally, and its doc comment even states that S_OK comes back when nothing is left. That breaks the usual IEnum* contract, where S_FALSE means fewer than celt were returned. A caller looping until something other than S_OK comes back probably never stops, or stops only because celtFetched is zero, if it checks that at all.

The smallest fix is to keep the copy logic and choose the return value by comparing celtFetched with celt: S_OK on a full fetch, S_FALSE otherwise. That covers both the partial case and the exhausted case. The doc comment also needs rewording, because it currently promises the old behaviour. Callers of Move, probably Next and maybe Skip, still need a look to confirm they pass the result straight through. Tests should pin down these cases. With five elements, position 3 and celt 4, two are fetched, position ends at 5, and the result is S_FALSE. A full fetch returns S_OK. A fetch at the end returns zero elements and S_FALSE.